Timestamped copies of reports (HTML and the two other formats) use a 12-hour hour in the file name, with no AM/PM marker. A report saved at 2 PM and one saved at 2 AM get names that look alike and do not sort by time. When two runs fall at the same clock reading twelve hours apart, the no-overwrite copy fails and the staging file is left behind. File names should carry an unambiguous 24-hour time.

Each of the three report paths builds `Filepath` as the local directory plus `filename_<timestamp>` plus `fileextension`, then calls `File.Copy` without overwrite. The timestamp comes from `DateTime.Now.ToString("yyyy-MM-dd-hh-mm-ss")`. In .NET, `hh` is the 12-hour hour, so 02:15:30 and 14:15:30 on the same day both render as "02-15-30". The names do not say whether a file came from morning or afternoon, and alphabetical order no longer follows time order. If two runs on the same day land on the same hour, minute and second twelve hours apart, the second copy finds the name already taken. As the comment in the HTML branch notes, it then throws and the staging file is not deleted.

The smallest fix is to switch `hh` to `HH` (24-hour) in all three format strings and change nothing else. Adding a `tt` AM/PM marker would also remove the ambiguity, but it makes names culture-dependent and they still would not sort, so 24-hour is the better choice. The three copies of the format string have to be changed together so the formats stay consistent. A helper would remove the duplication, but that is a separate refactor. A test should check that a fixed afternoon time, such as 14:05:09, produces "…_YYYY-MM-DD-14-05-09.ext", and that midnight produces "00", not "12".